Test comments across the game's test suite carry parenthetical issue-tracker references such as "(issue 59.2)" and "(issue 52.6)". These numbers mean nothing to someone reading the tests and will go stale. The comments should describe only the behaviour being checked, with the references dropped.

In this test, after the monster is damaged and its HP label reads the reduced value out of 300, the comment before `SocialJobTests.ReturnToLogin(s)` says the living monster's HP label leaves with the map, followed by "(issue 59.2)". Another test's comment ends its world-boss rank explanation with "(issue 52.6)". These tags point at an external numbering scheme that the code cannot resolve. The sentences already say what is being asserted, so the tags add only noise. I could rewrite the comments more thoroughly, but the prose is accurate. Trimming just the parenthetical keeps the edit minimal and easy to review.

Nothing functional changes. The assertions, the wait for the LoginBtn path and the `DoesNotContain("Hp_m1")` check stay the same. The tests should behave identically, and a normal run would confirm nothing was touched by accident. Other test files probably carry the same style of reference, so I'll search the suite for "issue " inside comments and strip them consistently. I'll also make sure no string literal that the tests match against happens to contain such text.